On Mono, the tab order that SetTableLayoutPanelTabIndex sets for a TableLayoutPanel comes out wrong when a form calls it from its Load handler, for example the new camera settings form. Tabbing should follow the table cells by row or column as intended, on Mono as well as on .NET, whether or not the table has been laid out yet.

SetTableLayoutPanelTabIndex gathers the table's controls and sorts them by position. For Direction.Horizonal it compares by row first, otherwise by column first. It reads each position from table.GetPositionFromControl. That gives the laid-out position, and Mono knows it only after the table has been laid out. A form's Load runs before that, so on Mono the sort there works from positions that are probably not real yet, and the tab order comes out wrong.

To fix this I read the cell the control was placed in, through GetCellPosition. Most controls are added with an explicit column and row, so this value is already correct during Load. A control added without a cell returns -1 in its column or row, and for that case I fall back to GetPositionFromControl. I put this in a small private helper and call it for both operands of the comparison; the rest of the comparison stays as it is. A test should call the method from a form's Load, with controls placed in explicit cells, and check the resulting TabIndex order in both directions. It should also cover a control added without a cell.